The importer that loads mapped visit sheets into new or existing visit records no longer builds. The encounter and interval services it calls, the import options it constructs, and the custom-entity validation helper have changed their signatures. Some short type names it uses (the data-entry encounter, the encounter manager, DataSet) are now ambiguous because other namespaces define the same names. The importer needs to compile against the current APIs and import visits as it did before, with each save carrying the import's change reason, so that subject data imports keep working.

The loader builds a `SubjectDataImportOptions` with only `treatBlankAsDelete` and `allowSubjectsToExist`. For each subject it calls a method with the user, subject, project and `data.EncounterId`. For an existing encounter it fetches the record through `encounterService.GetEncounter` with `userId`, `serverTimeZoneOffset` and `loadVariableGroups`, and saves through `encounterService.Save` with `userId`, `suppressVariableErrors` and `validateVariables`. It asks `IIntervalServices.GetIntervalVariableGroups` for a `page`, and it copies `VariableGroupCategory` off each interval variable group into the status it creates. None of these shapes match the current services any more, so the file fails to compile. Removing or renaming namespaces also made `DataEntryEncounter`, `EncounterManager` and `DataSet` ambiguous. The encounter validator in the same folder has the same problem.

I will make the smallest change that gets the file building: pass the arguments the new signatures ask for and keep the behaviour as close as I can. I won't add overloads on the services to bring back the old shapes. That would keep two ways of calling the same thing. The validator is already being moved to the new names, so this file should follow the same path. For the ambiguous names I'll add using-aliases that point at `CymeVik.Business.Encounters.DataEntryEncounter` and `CymeVik.Business.IntervalsNS.EncounterManager`, plus an alias for `System.Data.DataSet` inside the namespace, the same way the validator does it. Imports that are now unused (`Querying`, `Common.Core.Util`, `Entities.Core.Errors`, the type-mapping exceptions) can go.

Each new argument needs a deliberate value. The import options take `addMedicationsToProject: false`, `includeDuplicateSubjectMedications: false`, `performDetailedValidation: false` and `sendWelcomeEmail: true`. A visit import should not change project medications or run the detailed validation pass. I still need to confirm whether the welcome email should go out from this path. The per-subject call gets `null` and `false` for its two new trailing parameters. `GetEncounter` takes `viewerUserId: default`, `customEntityRevisionId: default` and `callerIsSubject: false`. The import acts as a staff user, not as the subject.

`Save` changes the most. I pass `lastUpdateUserId: _userId`, `updateBySubject: false`, `allowIncomplete: true`, `variableGroupIdToValidate: null`, `isForDoubleDataEntry: false`, and `changeReason: _changeReason`. The old call had no way to record the reason, so now the audit trail carries what the user entered for the import. `allowIncomplete: true` matters because a sheet may fill only some variables. I have to check that the errors that come back still flag bad values, because the loader depends on that to fail individual rows.

The interval variable group no longer exposes its category. Groups reached through an interval are interval groups, so I set `Category = VariableGroupCategory.Interval` directly. If any group linked to an interval can carry a different category, this hard-codes the wrong status. That needs a look against the interval services. `GetIntervalVariableGroups` now takes `context: null` in place of `page: null`. In `AdjustAndValidateCustomEntityInformation`, `customerContactId` becomes `sourceRevisionId`, and I keep passing null.

Tests should cover several things. Importing a visit sheet for a new encounter inserts it and records its ID for rollback. Importing into an existing encounter reuses it with `EnrollmentStatus` reset to `Unknown`. The saved values carry the import's change reason. A blank cell does not delete a value while `treatBlankAsDelete` is false. One row with invalid data fails while the other rows still save, which is the existing `SomeRowsMayFailButOthersSucceed` case. The variable group statuses created for a new encounter are unsigned and carry the interval category.